Saving a reception crashes when the owner name yields no first name, for example a blank owner, or when the owner's mobile number is missing. Such receptions should still save: the last name falls back to the whole owner text and the code to an empty value.

Right now the last name is built by calling Replace on reception.Owner with owner_firstname as the search text. When owner_firstname comes out empty, probably because Owner is blank or whitespace, Replace is given an empty string to search for. In .NET that throws an ArgumentException, so the whole reception fails. Separately, in the branch that takes the code from the phone, newCode is set by calling ToString() on reception.OwnerMobile. When no mobile was entered, that throws a NullReferenceException.

For the name, I only guard the empty case. The last name becomes the trimmed, lowercased Owner, and the existing Replace path stays as it is for every non-empty first name. The 200-character truncation afterwards still applies. For the mobile, OwnerMobile looks like a string, so the null-coalescing operator with "" replaces the ToString() call. I still need to check whether an empty newCode is acceptable further down. Tests should cover a blank owner name and a null OwnerMobile, and check that both save without an exception.